When a saved ADO.NET profile has "Enclave Attestation Url" (SQL Server) or "TNS_ADMIN" (Oracle) in its PROVIDERSTRING, reopening it in the profile setup dialog drops that setting, and saving writes a misspelled key. Both keys should round-trip under their correct names.

The SQL Server and Oracle parameter handlers match the wrong key names. They look up and emit "Enclave Attestaion Url" and "INS_ADMIN". The view-model constant enclaveattestationurl carries the same typo. So a correctly spelled key in a profile never lands in EnclaveAttestationUrl or TnsAdmin, and whatever the dialog writes back is wrong for the driver. I will fix the spelling everywhere the key is read, written or defined, not add the correct name as an alias. Keeping the misspelling alive would only keep producing bad profiles. It is probably worth searching for any other use of the old strings.

For tests, a theory per provider should build a profile with GenerateProfileInfo, reopen it through Open, and assert the key text survives. I also want ParseDBParam pinned on ragged input. A trailing ", " must still yield Provider "SQL Server". A trailing "TrimSpaces=" with no value must yield an empty string rather than a missing entry. The parser's behaviour on these still needs a look.